Several pieces of the menus are missing from the scenes we build. The main menu has no link item for asking players to vote for the game, so there is nowhere to send them. There are no hints for pad or mouse users. The menu template has no logo and no way to switch to full screen. The grass crunch sound is not among the persistent sound groups. The main menu should gain a link item below Options. The exit item should be hidden on the web. Every menu should carry a logo and a corner button that toggles full screen.

Today MainMenu links five items from top to bottom: Single Player at 2, Multiplayer at 1, Options at 0, Calibrate Controller at -1 and Exit at -2. MenuTemplate creates the GUI camera but throws away what CameraObject returns. The persistent MasterAudio object gets its sound groups from a loop over clip names, then the Next and Previous Track custom events. None of these places has a hook for the new pieces.

I want the scene-building code here to stay readable, so I'll put the new setup in a separate partial helpers file. These functions only get called from the existing builders. MainMenu needs references to the options, link and exit items. HideExitIfWeb points at options and at the link item for the web case. So I capture those three from the Item calls inside Link. The link item uses MenuItemOpenURL with a linkUrl constant and sits at -1. Calibration moves to -2 and Exit to -3. MenuTemplate keeps the camera in guiCamera so the full-screen button's SetScreenPosition can anchor to the bottom-right of that camera's view. GrassSound is called after the loop, so the crunch group hangs under the MasterAudio object like the other groups.

Moving the rows down breaks existing tests that steer by position. A mouse move to 640 288 now lands on LinkItem, not CalibrationItem. The exit click's y goes from 216 to 144. Tests should pin down a few things. Pressing Return on the link logs the OpenURL line for the URL, then a respawn. The menu then still takes input and Exit stays visible off the web. The corner button toggles full screen and back while keeping its corner position. The logo shows only on the main and multiplayer menus.